When a scene's old v3d folder is archived into a target that already has a v3d folder, files that clash are kept in the target, as they should be. But the old folder is then deleted recursively. That silently destroys the clashing files and any subfolders that were never moved. The old folder should be removed only when nothing is left in it, so no data is lost during archiving.

In Archive3DViewFolder, if the target v3d path is free, the whole folder is moved. Otherwise the code enumerates only the top-level files of _3DViewFolderPath. Each file whose destination does not exist is moved. For each clash it logs a warning and leaves the file where it is. Afterwards it calls Directory.Delete(oldV3dPath, true), which wipes the skipped files and every subfolder, since subfolders are never enumerated. The header comment even says this on purpose. Those leftovers are exactly the data that was not archived.

I could recurse into subfolders or rename clashing files, but that changes the merge policy. The smaller, safer fix is to delete the folder only when Directory.EnumerateFileSystemEntries reports it empty, and to use the non-recursive Delete. The "deleted" warning then only logs when a deletion really happens. Both comments need updating to match. The leftover folder now stays on disk, and other code that expects the old path gone probably needs a look. Tests should cover three cases: a folder with a clashing file survives with that file intact, a folder with a subfolder survives, and a fully merged folder is removed.